The raw input device wrapper doesn't build: Tick, Release and HasMultipleEvents are declared as overrides, but the base device class has no matching overridable members. I want these wrappers to compile and keep forwarding each call to the native method as they do now.

Right now RawInputDevice marks Tick, Release and HasMultipleEvents with `override`. Each forwards through CallVirtual to its native method pointer, and HasMultipleEvents unboxes the result to a bool. The compiler rejects these because InputDeviceBase probably exposes no virtual or abstract members with those signatures, so there is nothing to override. The same problem exists on the nested JoystickRecord (formerly ControllerDevice), whose Tick overrides nothing on Il2CppSystem.Object. That one is being fixed alongside. I'll drop `override` and leave each body alone, because the dispatch that matters happens natively through CallVirtual, not through C# virtuals. The alternative would be adding virtual declarations to InputDeviceBase. That would add managed methods that don't mirror anything the native base defines, so I'd rather not.

Edge cases: if InputDeviceBase does have a non-virtual member with one of these names, the compiler will probably warn about hiding it. I need to check for that warning and decide whether to add `new`. I also need to check for callers that invoke these through an InputDeviceBase reference and expect them to reach the subclass, since that binding no longer happens. A test should confirm that the project builds. It should also confirm that calling Tick, Release and HasMultipleEvents on a RawInputDevice still reaches the native methods, with the bool result unboxed correctly.